In the headless host build, claiming a completed quest does not work. The quest window's claim path goes through a reward window: a chest that is tapped open, pays out gems, and then closes. The host UI never builds that window, so a claim has nothing to show and nothing to tap. The claim flow should work end to end, so that the player is paid and the quest is recorded as completed.

Right now this host UI setup builds the quest window's card prefab, with its abandon and claim buttons, and hands the card to the QuestWindow as "ItemPrefab". Then it hides questPrefabs and moves on to the notifications inbox. Nothing gives the QuestWindow a "RewardWindow", so when ClaimButton's OnPressed runs there is probably no chest to spawn and no tap target. That blocks the claim scenario, which needs the window to appear, the chest to open after a few taps, a TAP_TO_CONTINUE prompt to show, and a final tap to close it, at which point the gems (5 in quests.json) and completed_quests update.

I'll build the RewardWindow under quests and set its Parent to its own object. The chest prefab, with a RewardChestController whose Root is the chest and whose Animator is a fresh Animation, goes under questPrefabs. That way it is hidden along with the other prefabs and the window spawns a copy at a ChestParent child. I'll add a gems payout display and a screen-wide ChestCollider that routes taps to OnPressed. Then I'll wire the window into QuestWindow and deactivate it so it starts hidden. The test also reads a FooterParent child, which this setup doesn't build, so I still need to check where it comes from. The test should pin down the whole sequence: the window shows, the footer hides after the chest taps, the continue prompt appears, the window closes, and the gems and completed quest both land on the server.